The CES backup destination path comes out malformed when the configured CES drive already ends with a backslash, because it then gets a doubled separator before the product folder. The destination under the product name and hardware GUID should be well-formed whatever form the drive setting takes.

Right now CESBackupPath joins the CES drive and the product name (the branded ProductName or "Dalvonia") with a hard-coded backslash through string.Concat. After that, Path.Combine appends HDGUID. If CESDrive is stored as "E:\" the result has a doubled backslash. If it is stored as "E:" it happens to work. So the outcome depends on how the setting was entered. Path.Combine only adds a separator when the first part doesn't already end in one, which makes it the right tool here.

I could trim trailing slashes before the concat, but nesting Path.Combine is simpler and matches the outer call. It also avoids a params overload, so it works on older frameworks. One edge case needs a look: a bare "E:" combined with Path.Combine gives "E:Dalvonia", which is drive-relative. I should check how CESDrive is normally stored. Tests should cover drives written as "E:\" and "E:", and both branded and unbranded product names.